The WKT token classes use an older vocabulary for the parsed tree: node types, "Get"-prefixed accessors for a node's keyword and arguments, and a parser entry point named after nodes. The parser layer is moving to a new naming scheme, and the token classes need to follow it so the code base uses one set of names. Geodetic CRS, datum, ellipsoid, conversion, identifier and order tokens should all build on the renamed tree and parser API. What each token returns, including nulls, empty lists, NaN values and keyword-mismatch exceptions, must stay exactly as it is today.

Today GeodeticCrsToken takes a WktNode, reads its keyword with GetKeyword, and in its getters indexes GetNode().GetArguments(), passing children through WktParser.ParseNode. Datum is argument 1, prime meridian argument 2 and angle unit argument 3, each null when the argument count is too small. The axes getter scans from index 2 and collects children whose keyword matches the axis keyword. The other tokens (DatumToken, EllipsoidToken, ConversionToken, IdentifierToken, OrderToken) follow the same pattern, and EllipsoidToken also calls WktParser.GetIdentifiers. The parser side is being renamed: the element type becomes WktElement, the accessors become Keyword() and Arguments(), and the entry points become ParseElement and ParseIdentifiers. Every caller has to move together or nothing compiles.

I could leave the old names as thin forwarding wrappers on the element type and update callers gradually. That would keep two vocabularies alive, though, and these constructors are internal, so no outside caller depends on the old signatures. A straight rename across all token classes is simpler. I am deliberately changing nothing else. All the bounds stay as they are: the <= 1, <= 2, <= 3 guards, the axis loop starting at 2, DatumToken's > 2 check before the optional third argument, EllipsoidToken's < 2 and < 3 checks with invariant-culture parsing, and OrderToken's != 0 check with byte parsing. The keyword comparisons against StringResources lookups stay untouched, and so do the repeated GetNode() calls, because tidying them is a separate concern.

Beyond these classes, the remaining token types and anything else that calls ParseNode, GetKeyword, GetArguments or GetIdentifiers probably need the same treatment, and I still need to check TokenBase's constructor and GetNode return type. Tests should confirm behavior did not move. Each constructor still throws TokenNotFoundException on a wrong keyword, and GeodeticCrsToken still accepts both of its keywords. The getters should still return null or an empty list when arguments are missing, and EllipsoidToken should still yield NaN for unparsable numbers.